Boss stages start the fight the moment the stage loads. The level is only the small arena, Saizo spawns inside it, and the stage's own event is the fight. As a result, the 1-4 river gimmick sits where the player can never reach it, and 5-4's freeing of Lord Yukimura cannot come after the boss. Stages without a boss have no ending at all. Boss stages should open with a stretch to walk through before the arena, with the fight beginning only once Saizo steps into the arena. On 5-4, Yukimura should be freed after the boss falls. Every boss-less stage should clear at a goal near its right end.

Today the boss builder calls `arena()`, which lays the ground and walls from -ARENA to ARENA (13). It puts StartPoint at x -8 and clamps the camera to -4..4. It then sets the placement setter's `m_event` to an EventTalk with FADE_IN, ANNOUNCE_SSTART, BATTLE_START, BATTLE_END, a 3 s WAIT and END_STAGE_CLEAR, with the boss as `m_eventChara`. So the fight is the stage's start event. Any stage not in the switch simply returns, with no clear of its own. The only exception was 1-4, whose gimmick code carried its own END_STAGE_CLEAR area at x 50. That x, like the gimmick talk at x 20, lies past the arena's right wall and can't be reached.

The root cause is that a boss stage has no space outside the fight. I'll give it a corridor: a constant at x -60, with the ground running from there to ARENA. The ground box is centred at the midpoint and is ARENA - CORRIDOR + 4 wide. WallL sits just left of the corridor. StartPoint becomes CORRIDOR plus the scene's usual START_X, and the camera's left limit becomes CORRIDOR + 8 so it follows Saizo down the corridor. The right limit and the right wall stay as they are.

The fight then moves from the setter's stage event into an ordinary event area built through ActionEvents' `eventArea` helper, at x -6, with the boss added as its event character. Placing it a few steps into the arena means the boss is already on camera when BATTLE_START waits for its eventNextOrder. I'm dropping the FADE_IN and ANNOUNCE_SSTART. The stage start is no longer this event, and the start fade and title are probably handled by the scene's normal start, which the tests now click through with K before walking. I could keep the fight on the setter and just widen the map. But then the fight would still fire at load and the corridor events would play after it, which is exactly the wrong order. An area-triggered event is also how the other stage events are already built.

The fight event now returns a command array instead of an EventTalk, because the event area builds its own EventTalk. For stage 54 I insert ActionEvents' Yukimura-freed commands after the wait and before END_STAGE_CLEAR, so the model swap and "rescue_yukimura" disappearing follow the boss. That is also why gimmick0504 no longer frees him itself and only sets up the model and his bound figure. For the default case I call a new goal in ActionEvents. It places a talk-and-clear area at RIGHT - 4, which gives every boss-less stage an end. For 1-4, I move the river talk to x -40 in the corridor and drop its old clear area, since the boss fight now clears that stage.

One edge case: the arena stays open behind Saizo, so I need to be sure the boss can't wander into the corridor. CAMERA_FIX puts up event walls on layer 23, which should stop the boss. The boss's turn-around logic looks for layers 8 and 25, so it won't mistake those walls for the arena's ends. That is worth a comment and a test run with Saizo's boss pattern. The 2-4 rescue moves to 2-3, since 2-4 now holds Sasuke, and its tests have to follow.

The tests should pin down several things. A boss stage must not start fighting at load. Placing Saizo at x -16 and walking right must trigger the event and show the HP bar. On 5-4, killing the boss must lead to the Yukimura talk, the model swap and then CLEAR. The 1-4 corridor event must hand play back. The goal's END_STAGE_CLEAR belongs in the result tests.